The Hyper-V log scan reads the PowerShell operational log instead of a Hyper-V log, so it never reports real Hyper-V management events. It should read the Hyper-V VMMS administrative event log, so that the results reflect Hyper-V activity.

The scanning routine logs "Started Hyper-V log scanning" and prints the current date. It then builds hyperVLogNames, which has one entry, "PowerShell/Operational". The routine is named and labeled for Hyper-V, and it collects HyperVLog entries between lastHyperVLogScanDate and startCurrentHyperVLogScan. Yet the only channel it queries is the PowerShell one. That looks like a copy-paste leftover from the PowerShell scanner in the same namespace. The fix is to point the array at "Microsoft-Windows-Hyper-V-VMMS-Admin". The array keeps its single-element shape, so the loop and date-window logic around it need no change.

I could add more Hyper-V channels, such as worker or config logs, but that widens the scope. The entry parsing also probably assumes certain event shapes. One edge case is a host without the Hyper-V role, where this channel does not exist. I should check that the query code handles a missing log cleanly rather than throwing. A test should confirm that the scanner requests exactly the VMMS-Admin channel and respects the start and end dates.